Every command builder in the SollaNor forms casts the header returned by SetCommonField to CmdHead before storing it in the command's Head field. The casts add noise to code that is already dense with magic numbers, hide the frame-length arguments that actually matter, and risk tempting someone to "fix" a builder by adjusting the cast rather than the length rule. The headers should be assigned directly, in the same style across all forms, and every frame sent to the device must stay byte-for-byte the same.

Each builder follows the same pattern. It creates a command struct (CmdVal, CmdDevice, CmdRequest, CmdOne, CmdMsg, CmdVal1, and in the other form CmdSerial), creates a fresh CmdHead, and assigns Head from SetCommonField(h, size - N) through an explicit (CmdHead) cast. After that it fills in Cmd, sendCmd, DIFS and the CRC. The cast is the same everywhere and says nothing about any one command.

Dropping the cast only compiles if SetCommonField already returns CmdHead, or a type that converts to it implicitly. I still need to check the declaration before I touch the callers. If it turns out to return object or some wider type, that signature has to be tightened first. Once it returns CmdHead, the cast does nothing: it is an identity conversion on a struct value, so the copy into Head happens the same way with or without it. That means the bytes that go out on the wire cannot change.

I considered leaving the casts in place, or adding a typed wrapper around SetCommonField. Neither helps. A wrapper would create a second way to build headers next to the existing one. Keeping the casts leaves misleading noise at the exact spot where the comments warn about the length rule. Removing them keeps one helper and one call shape, and the size arguments become the only thing that varies between callers.

The length arguments are where the real risk is, so I will leave every one of them exactly as it is. In this file every builder passes sizeof of its struct minus 7. In the other form, CmdSerial frames pass Marshal.SizeOf minus 9, while CmdOne and CmdDevice pass minus 7, and a comment there warns against swapping these when a command changes frame type. The edit must not shift any of these constants, and it must not change sizeof into Marshal.SizeOf or the reverse, because the two measure differently for structs with marshalling attributes. The other lines in each builder also stay untouched: BytesWait, cmd.Cmd values such as 0xC7, 0x81, 0x4000, 0x4001, 0x4002, 16 and 0x93, and the WMB_CRC calls over cmd.Cmd.

The same cleanup has to go into the other form, which builds the WILIST, RILIST, DILIST, RDEV and WMLIST commands. Otherwise the two forms end up written in different styles. I will also search the project for any remaining "(CmdHead) SetCommonField" or "(CmdHead)SetCommonField" so no caller is missed. The spacing varies between the two forms, so the search has to allow for both.

For testing, the key check is that each builder produces the same serialized frame as before. That covers the header bytes SetCommonField writes, including the length field derived from each size argument, and the CRC bytes. A test that builds each command with fixed inputs and compares the byte arrays against captured expected values would pin this down. The build itself confirms the return type, since any caller that still needed the cast would fail to compile.